The match contract that copies header and footer image URLs from the REST match no longer matches the REST image model, whose URL property is now called ImageUrl. The mapping has to follow that contract so header and footer image URLs still come through.

The constructor sets HeaderImageUrl and FooterImageUrl from restMatch.Images. It takes the first image of type Header or Footer and reads its Url. The REST image type now names that property ImageUrl, so reading Url probably no longer compiles. This looks like part of a wider realignment with the updated contracts, which also renames match state, box score and official enum values and builds ImageInfo through property initialisers. I only switch the property I read. I do not add an adapter or keep an old alias, because the REST type is the source of truth.

The existing behaviour stays as it is. If Images is null, or no image has the wanted type, the URL stays null. When there are several images of one type, the first one still wins. A test should cover each of these cases for both header and footer, and check that the URL comes from ImageUrl.